The typed row-change notifications in our report dataset tables are backed by delegate fields with cryptic two-letter names such as fn, fm, fp and fo on the ANEXA_2L_HEADER table. Reading OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting means guessing which field belongs to which event, and it is easy to wire a notification to the wrong one. I want these fields named for the event they back, consistently across the affected tables, with no change in behaviour. Anyone debugging report data should see at a glance which handler fires when a row changes or is deleted.

Right now the ANEXA_2L_HEADER data table keeps four private ANEXA_2L_HEADERRowChangeEventHandler fields named fn, fm, fp and fo. Each of the four overrides calls its base method first. It then checks one of these fields for null and, if it is set, invokes it with a new ANEXA_2L_HEADERRowChangeEvent built from the row cast to ANEXA_2L_HEADERRow and the event's action. The pairing is fn for changed, fm for changing, fp for deleted and fo for deleting. That mapping is only visible by reading each method, and nothing in the names ties a field to its event.

I will rename the fields to anexa_2L_HEADERRowChanged, anexa_2L_HEADERRowChanging, anexa_2L_HEADERRowDeleted and anexa_2L_HEADERRowDeleting. The same pattern applies to the other tables: MEDICAL_PACKAGES (gk, gn, gm), PHYSICIANS (da, cz, dc, db), REPORT_SEQUENCES (co, cn, cq, cp) and ReferralOrgUnits (dy, dx). I am choosing a pure rename over restructuring the overrides, for example into a shared helper or the null-conditional invoke form. That keeps the generated-style bodies identical in shape and keeps the risk to zero behavioural change. The base call order, the null check and the cast stay exactly as they are.

The field declaration lives in a separate part of the partial class, so I have to rename it there too. Otherwise the build breaks. Because the names are private, outside callers should not be touched. However, the public event declarations that add to and remove from these fields probably reference them by the old names, and those accessors still need a look and a matching update. The main trap is transposing names, since the old letters do not sort in event order (fn/fm/fp/fo). I will map each field from its use in the method, not from alphabetical order.

A test should subscribe to each of the four public events on the table and then add, modify and delete a row. It should assert that each handler fires exactly once, for the right phase, with the expected DataRowAction and the typed row. That pins down that no event got swapped during the rename.